In the video detail page, the current season and episode positions are stored in fields called `actorTotalPages` and `episodeTotalPages`. Those names suggest page counts for the actor and episode grids. Anyone reading the next-up, play and season-switch logic is misled about what is being indexed. The fields and their accessors should be named for what they hold, with behaviour unchanged.

Right now `actorTotalPages` holds the index of the selected season, and `episodeTotalPages` holds the index of the selected episode within that season. The next-up handling sets them, clamping an out-of-range season to 0 and an episode index at or past the season's item count to 0. The play guards compare them against `SeasonEpisodeInfos.Count` and the lazy episode count. The season menu builder matches `CommandParameter` against the first one. The names read like pagination totals and sit beside real paging fields such as `actorPageSize` and `episodePageSize`. That makes it easy to misuse them or to reach for them when writing actual paging code.

I'm renaming the fields to `currentSeasonIndex` and `currentEpisodeIndex`, and their get/set pairs to match. I'm keeping the accessor-method shape the rest of the partial class already uses rather than turning them into properties. That way every call site gets a straight rename and nothing else moves. Every caller in the other partial files has to be updated, and so do the comments that mention the old getter names. No logic, bounds or clamping changes. Existing tests on next-up selection and the out-of-range guards should pass unchanged, apart from the renamed accessors they call.